In the grouped income/expense grids, the date column does not follow the user's regional short date format. Column layout changes on the "S" grouped grid (dohodGDataGridS) are also not remembered between sessions. Dates should display in the locale's short date style, and that grid's column layout should persist like the others.

The column for MappingName "MyDate1" is built as a ColoredTextBoxColumn with a width and header text but no Format. That probably leaves the displayed value to whatever default the column uses, which may include a time part or ignore the regional short form. Setting Format to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern makes the column follow the user's locale. I prefer that to a hard-coded pattern, since the app already uses localized resources such as Properties.Resources.Date. I still need to confirm that CultureInfo's namespace is already imported in this file.

On column persistence, the dispose path calls mainForm.saveColumns(dohodDataGridS) twice, and dohodGDataGridS is never saved. That is clearly a copy slip, so I replace the second call with dohodGDataGridS. The refresh path saves dohodGDataGridE and dohodGDataGridI before refreshDohodG(), so I add the S grid there too. A test should resize a column in the S grouped grid, close and reopen the form, and check the width is kept. It should also check the date column under a non-US culture.